Guild members have no way to talk to each other. Guilds need a chat where a member can post a message and the other members can fetch the messages posted since the last one they read. For now the chat only has to last while the server runs and does not need to be saved.

DataCache keeps players, battles and guilds in static dictionaries keyed by id, but nothing holds a guild's messages. The chat commands, one to post and one to read entries after a given sequence, need one place that returns the chat for a guild. I'm adding a dictionary of ChatData keyed by guild id with a getter that creates an empty chat, its Id set to the guild id, the first time a guild asks. That way callers never get null, and a guild nobody has written to yet simply reads as empty. I'm not putting the chat inside GuildData, because guilds are probably persisted and the chat only needs to live in memory.

Open points: RemoveGuildData should probably drop the guild's chat as well, and whatever resets the cache probably needs to clear this dictionary too. Both still need a look. Posters number entries as count plus one, so a test should post twice, then read after sequence 1 and get only the second entry.